The settings view model relies on unexplained numbers: a job-options value cast from a bare integer, and tab indexes 3 and 0 in the plugin-management fallback. These should read as named flags and tabs, so the code stays correct if the values change and can be reviewed without looking anything up.

Today SaveJobOptions is built as (JobOptions)18 combined with WaitForCompletion, so nobody can tell which behaviours the save job asks for. When the screen opens and AllowPluginManagement is false, SelectedTab is reset to 0 if it is 3. The comment says index 3 is not kept while plugin management is blocked and the fallback is the first tab, but nothing ties those numbers to the tab enum. If the tab order or the flag values change, this code silently does the wrong thing.

I will spell the options as StatusBarExclusive | DialogExclusive | WaitForCompletion. I still need to confirm that those two flags add up to 18, so the behaviour stays the same. I will compare and assign through GoToSettingsPayLoad.SettingsTab.Plugins and Interface, cast to int, rather than adding local constants, so there is one source of truth. A test should check that with plugin management off, an open on the plugins tab falls back to the interface tab, and that the save job's options are unchanged.